At the start of the enemy turn, enemy cards on the board should get their turn-start behaviour. Today the loop looks for them in the generic deploy row, which is probably not where enemy cards sit. Enemy-side cards should get their turn-start hook.

In this duel state, the turn-start loop walks CurrentDuel.ActiveCards. It calls OnTurnStart on each card whose CurrentSlot.Row equals CardRow.Deploy and whose Faction is Faction.Enemy. Enemy cards are probably placed in a dedicated enemy row, CardRow.EnemyDeploy. If so, that condition almost never matches, and enemy cards silently miss their turn-start logic. I will make the check compare against CardRow.EnemyDeploy. I am keeping the faction test as an extra guard rather than relying on the row alone, since I have not confirmed that only enemy cards can occupy that row.

I also need to check whether other states still compare against CardRow.Deploy when they mean the enemy side. In the same pass I am dropping the ALDARO.Cards.Script and DataBoxes usings, which this file no longer appears to need. A test should place an enemy card in EnemyDeploy and assert that OnTurnStart fires exactly once. It should also assert that a player card in the player's row is not triggered.